Scene and platform placement breaks in a few edge cases. If the very first scene fails to spawn, there is no previous scene to fall back to and the code throws. After the player dies and a scene is put back, the new platform can land in the wrong place in the platform queue, because that queue does not always line up one to one with the scene queue. And when no platform spawned, setting the restart position throws. These cases should be handled quietly so the run keeps going.

When SceneFactory returns null for the container's SceneID, the code falls back to spawning oldSceneObject.SceneID. Before any scene has spawned, oldSceneObject is null, so this dereference throws. With no scene to fall back to, the only sensible move is to put the platform away, if there is one, by deactivating its PlatformObject, and then return without laying anything. Inventing a default scene would hide the failure and could place content the level never asked for.

In OndiePositionScene, the scene queue is rebuilt through a list and the new SceneObject goes in at GetInsertIndex. The platform queue is then rebuilt by inserting at that same index, which only works if every scene owns exactly one queued platform, in the same order. That is not guaranteed. A scene may have no platform in the queue, and platforms may still be queued after their scene has left the scene queue. Instead of reusing the scene index, I count the platforms whose parent SceneObject sits before the insert point in sceneList and insert there. A parent that is no longer in the list gives an IndexOf of -1, so the platforms of scenes already gone also count as "before". This assumes each platform's transform parent carries the SceneObject. That is probably true, but it needs a look.

The restart logic reads plat's position and BoxCollider, so it throws when plat is null. With no platform, the player should restart at the value of Distance instead. I still need to check that the platform-queue insert in OndiePositionScene is already skipped when plat is null. Tests should cover three things: no exception and a deactivated platform when the first spawn fails; the platform order when the two queues are not paired one to one; and the restart position when there is no platform.